When a TIFF image with an alpha channel is converted to PDF, the code decides whether to attach a soft mask by scanning the whole accumulated alpha buffer after all strips are processed. For large images that extra full pass is wasted work. The goal is the same result with less work: attach the mask only if some alpha byte is not 255, without rescanning the buffer afterwards.

Right now, when m_extraSamples is set, the image-building method creates an alpha PdfBlockStream. ExtractAlpha writes one byte per pixel into it, taken from row[samples * i + 3]. Once the strips are done, the method calls Array.Exists over alpha.UncheckDatabase() to see whether any byte differs from 255. Only then does it build the mask PdfCosStream. That is a second pass over a buffer we just filled. It probably also makes UncheckDatabase hand back the whole array for a simple yes/no answer. The information is already at hand while ExtractAlpha writes each byte, so I'll record it there in a new field, m_hasTransparency. It becomes true the first time an alpha byte is not 255, and the mask condition checks that field instead of scanning.

The field has to be reset to false at the start of each image build, next to where alpha is created. Otherwise a second conversion on the same instance would carry over a stale true. Keeping the null check on alpha still matters: with no extra samples there is no buffer, and no mask should be made even if the flag were somehow set. I want the same result as the old scan. That holds only if ExtractAlpha is the only place bytes go into alpha, which I should check. Tests should cover three cases: an all-255 alpha image produces no SMask, one pixel below 255 produces one, and converting a transparent image then an opaque one on the same instance gives no mask the second time.